The patrol AI breaks whenever a path does not loop. When the agent reaches the last waypoint it throws an index-out-of-range error instead of stopping. Giving fewer deadzone values than there are waypoints also crashes. Deadzones from an earlier path pile up when a new path is set. The target from the old path can carry over into the new one. I want a non-looping patrol to stop cleanly at either end. Missing deadzone values should be tolerated. Setting a new path should start fresh, with no leftover target or deadzones.

In FindNextWaypoint, the non-looping branch clamps index + dir to the range 0 to waypoints.Count. Count itself is not a valid index. So when the agent is on the last waypoint and moving forward, waypoints[indexNext] reads one past the end and throws before the null check can hand back the current waypoint. Stepping back from 0 clamps correctly to 0, so only the forward end fails. The fix is to clamp to Count - 1. Then both ends of a non-looping path return the same transform. The caller already treats "t == currentTarget" as the end of the path and clears hasPath, so the stop works without further changes there. I'll widen that comment to say it covers both ends, not only a null slot.

The deadzone lookup has its own problems. It reads deadzones[IndexOf(currentWaypoint)+1], which overruns at the last waypoint whenever the deadzones list is no longer than the waypoints. It also ignores direction: walking backward or wrapping on a loop picks the slot after the current point, not the point being headed to. Keying it on indexNext ties the deadzone to the actual next waypoint in every direction and mode. The same method already treats indexNext as the destination for the marker toggling. I'll guard the read with indexNext < deadzones.Count and leave the deadzone unchanged when there is no entry. A path with no deadzones at all, as built by the other SetWaypoints overloads, then keeps whatever deadzone it had rather than crashing.

SetWaypoints(parent, f) guards with f.Length > 0 and then indexes f[i] for every child. An array shorter than the child count therefore throws. Checking i < f.Length adds a value only for the children f covers, and an empty array still adds none. That overload also never clears deadzones. A second call appends behind the old values, and with indexNext-based lookup those stale values would be used. Clearing the list at the start fixes that.

Every setter clears waypoints but leaves currentTarget pointing at a transform from the old path. FindNextWaypoint probably finds the current index with IndexOf, which would give -1 for a transform that is no longer listed and make the next step land somewhere arbitrary. I'll set currentTarget to null in all four setters. How a null target is first assigned is handled elsewhere in the class and still needs a look, to confirm it picks up the first waypoint rather than dereferencing null.

For tests, I want to pin down several cases. A forward non-looping path must end with hasPath false at the last waypoint and not throw. The same must hold in reverse at index 0. A looping path must still wrap, for example stepping back from 0 in a list of 5 gives 4. A deadzone array shorter than the children must not throw, and the deadzone should hold its last value past the covered range. Calling SetWaypoints(parent, f) twice must leave exactly the second set of deadzones. After any setter, the agent should not resume from the old path's target.